The UI scripts refer to the sprite and label widgets through the wrapper types IconView, TextLabel and UITexture2, not the standard NGUI widget types. The button and the panels should work with plain UISprite, UILabel and UI2DSprite widgets, so that references assigned in the inspector line up with the components that are actually used.

Today SpriteButton keeps two typed references to its widget. It casts mWidget to IconView in OnInit, reads spriteName from it, and uses those names in SetState. It also casts mWidget to UITexture2 and reads its sprite. Because the casts use `as`, a widget of any other type leaves both references null. The button then silently swaps no sprites for state changes. I want these to be UISprite and UI2DSprite. The existing spriteName and sprite accesses probably carry over unchanged, but that still needs a check against those types. I'll also change the comment in SetState to say UISprite.

The same swap has to run across every panel that exposes IconView or TextLabel fields. That includes ItemEntryView, AttrChangePanel (with its OnClickHoldBtn parameter), LanguageButton, TooltipPanel and the rest, which switch to UISprite and UILabel. Serialized references in scenes and prefabs may need reassigning. A test should confirm that a SpriteButton on a UISprite swaps sprite names across states. On a UI2DSprite it should swap the Sprite assets.